The level-2 save records only whether a scene logo exists, because ZD_SAV_2_LogoScene is stored as a true/false value. Reloading a level-2 save cannot restore the logo image. The save should keep the actual logo texture so it can be read back and shown later.

In the level-2 save routine, each field goes through ZDatabase's WriteEnc. For ZD_SAV_2_LogoScene the code casts ZD_ENC_2_LogoScene to bool. That cast is probably Unity's object existence check, so only a flag is persisted and the texture itself is lost. The same pattern appears in the level-1 save and in the EnCours/Load slot writers, which also store "texture != null" for their _3 fields. Elsewhere, the slot code already reads these keys back with ReadTexture2D, so the writes have to store a real texture for those reads to return anything.

I'll write the logo through ZDatabase's plain Write with ZD_ENC_2_LogoScene as Texture2D. I use "as" and not a hard cast so that a field typed as a broader asset does not throw. If it is not a Texture2D, or is null, a null reference is passed. What Write does with null still needs a look. I expect WriteEnc has no texture overload, which is why the encrypted path is not kept for this field. The level-1 save and the slot writers get the same fix. A test should save a level-2 logo texture and confirm that reading the key back gives the same image. It should also cover saving with no logo set.